The small report forms (Debit Note Register, Daily Sheet, Gate Pass, Bills Receivable) each carry their own copy of the same layout: a title bar, start and end date pickers, Print and Close buttons, and the same few lines that open RepotPRINT. Keeping them in step means editing every copy. They should share one form and one way of opening a report, while each keeps its own title, query and report type.

Today DebitNoteReg's print_Click fills WheatPrintRetu and then sets the globals stPrint and Type itself before showing a new RepotPRINT. It also has its own Button9_Click that closes the form. DailySheet, GatePassToday and DueRece repeat these same pieces. I am putting that into a common base form, PeriodReport. It owns the designer layout (ti, dp1, dp2, print, Button9), sets Name from the runtime type, closes on Button9, and has a protected ShowReport(ty, q) that assigns stPrint and Type and opens RepotPRINT. I could have kept a designer file per form, but the forms differ only slightly. A shared layout with per-form tweaks in New is easier to keep consistent.

DebitNoteReg uses the base layout unchanged. It inherits PeriodReport, sets its caption on both Me.Text and ti.Text, and calls ShowReport("PurchaseRegRetu", …) with its existing query. The Try/Catch and the cn.Close in Finally stay as they are. The Button9 handler goes, because the base handles it now. Keeping a second handler would be dead weight.

I still need to check that DebitNoteReg's own designer file no longer declares these controls or calls InitializeComponent. Otherwise the controls would be duplicated. A manual test should confirm the title shows "Debit Note Register", Print opens PurchaseRegRetu with the period text, and Close closes the form.